The word-conjunction-type export has three problems. If I cancel the save dialog, it still writes to the last path I chose. When the export fails, the Excel instance it opened stays running. No failure is ever reported to me. I want cancel to export nothing, Excel always shut down, and a message whenever the export doesn't succeed.

The export handler calls SaveFileDialog and then passes localFilePath straight to SaveToEx. The comment above that call says the field changes only when the user confirms the dialog, so a cancel keeps the previous value and a second export silently overwrites the old file. I'll clear localFilePath before opening the dialog and return if it is still empty afterwards. I'm choosing this over changing SaveFileDialog to return a value because it keeps that helper untouched. The handler also ignores SaveToEx's return, which is null on failure, "OK" on success, or text from the existing-file check. I'll show any non-"OK" result in a MessageBox, falling back to "导出失败！" when it is null.

In SaveToEx, the catch block returns null immediately, which skips the block that quits and releases excelApp, so Excel stays running. I'll have the catch set result to null and fall through to the cleanup. The final assignment then has to keep null instead of overwriting it with "OK". I still need to check that the success path leaves result non-null before that point, or success would read as failure. I'll also set DisplayAlerts to false before Quit, because after a partial write Excel would probably prompt to save and block the quit. Tests should cover a cancel after a prior export (no write), a forced failure (message shown, Excel released), and a normal success that still returns "OK".